Two property getters in CYVETO.XAMLControls.Basic build format strings from the current culture's date/time patterns. Each stores the result in a temporary local and then returns it on the next line. Tidy these getters so they read more directly, without changing the format strings they produce.

One getter reads DateTimeFormatInfo.CurrentInfo.ShortDatePattern and ShortTimePattern. From them it builds a composite string that formats the same argument twice, for example "{0:d.M.yyyy} {0:H:mm}". It assigns that string to a local named ret and then returns ret. A second getter does the same thing with only ShortDatePattern. In both, the local adds nothing: it is never inspected, changed or reused. It is just noise, so I want to return the concatenation directly.

I keep the pattern locals (sdpStr, sctpStr, sdpstr). They keep the concatenation readable, and I am not touching their inconsistent casing in this small tidy-up. The braces and quoting in the concatenated text must stay character-for-character identical, because callers probably feed these strings to String.Format or a binding StringFormat. A test should check that, under a fixed culture, each property still returns "{0:" + pattern + "}" or the date-plus-time form.